Across the SolteVio forms, many places that read text from combo boxes and text boxes call ToString() on a value that is already a string, usually right after Trim(). One dimming-mode comparison also tests the same condition twice. The redundant noise makes these checks harder to read and review. Please tidy them up, with no change to how any setting or part number is handled.

In this file, three checks compare control text against expected values. One is the per-channel output status loop, which builds a bitmask from channels set to "Enable". One is the LBR minimum dimming ratio lookup, which matches against LBRMinDimmingRatioList entries. The last is the LBR dimming-to-off check. Each check does Text.Trim().ToString(). Trim already returns a string, so the ToString call does nothing. The result is the same, including for empty text. Dropping the call leaves the comparisons exactly as they are: case-sensitive, exact match after trimming.

The same pattern appears in the other forms. I should clean up all of them in one pass rather than leave the style mixed. That includes the NTC and EVVANEX checks, the DMX and CVCC checks, the printer name setting, the part-number TextChanged handlers, and the float.Parse calls on Text. There is also the EVVANEX dimming-mode loop, where the condition is written twice with &&, and one copy is enough. None of this should change behaviour. So there is nothing new for a test to check beyond the existing behaviour: only exact "Enable" sets a flag, ratios still match by string, and the channel bitmask is unchanged.